The client-side daily chest test covers the free, star and coin chests, but for the VIP chest it only checks that a non-member is refused. Nothing shows that a player who holds a VIP membership can actually open the chest, gain coins and gems from it, and then see its cooldown start. The test should also cover that success path, so a break in membership-gated rewards gets caught and not just the refusal.

Right now the test calls P.OpenVIPChest once, expects the failure counter to reach 1, and then goes on to the coin chest. The expected opened list is FreeChest, StarChest, CoinChest, so the VIP success path is never exercised. No match or other flow in the test grants a membership, so I have to create one directly. I'll use PlayFab.Internal.Backend.Run to add a MembershipModel with MembershipId "VIP" and an expiration one day ahead to the player's Memberships. I'm not adding a helper or a fake match just for this. Making the grant explicit in the test shows where the membership comes from, and I'll say that in a short comment.

After the grant, I take fresh coinsBefore and gemsBefore snapshots and call OpenVIPChest again. Then I assert that coins and gems both went up, without assuming exact amounts, and that vipChestAvailableTime is now in the future, which means the cooldown was set. The failed count has to stay at 1, so I don't touch that assertion. The opened list becomes FreeChest, StarChest, VIPChest, CoinChest, which pins both the chest name reported through onOpenChest and the order. I'll also update the section comment to mention the member case. The coin chest steps stay as they are.